When the texts become ready, local notifications are scheduled, but any notifications scheduled earlier, for example in a previous session, are left pending. The player can then get stale or duplicate reminders. Previously scheduled local notifications should be cleared before the current set is scheduled. The job tests should check that this happens.

Today InformTextsReady walks the texts and schedules a local notification for each non-empty one. It never clears what is already queued, so notifications from an earlier run stay alongside the new ones. The fix is to call NotificationServices.CancelAllLocalNotifications at the start of InformTextsReady, before the loop. Cancelling everything once at that point is simpler than tracking and cancelling individual notifications. It also guarantees that only the current set remains. The example's notification service probably prints a line for the cancel call, and that still needs a look. The tests expect "[notification] earlier notifications cancelled" in the printed output.

This breaks the existing job tests. They count raw "[notification]" substrings, and one asserts that none appear. I'll add a helper that splits the printed output into lines and keeps only those starting with "[notification]". The title-state test should then pin that the cancel line comes first and that exactly 4 other notification lines follow, which checks the ordering. The test that used to expect no notifications should now expect exactly one line, the cancel line. That shows the cancel runs even when nothing gets scheduled.